The task assistant code still imports a set of namespaces it no longer uses: the core-only and core task namespaces, the internal graphics-layer namespace, the task assistant's local resources, a static import of the catalog property-page assemblies helper, and an alias for the internal core application. These leftovers tie the task assistant to unrelated parts of Pro and obscure what it really depends on. They should go, with no change in behaviour.

This file, in the ArcGIS.Desktop.Internal.TaskAssistant namespace, pulls in ArcGIS.Desktop.Core.CoreOnly, ArcGIS.Desktop.Core.Tasks, ArcGIS.Desktop.Internal.Core.Pro_CoreOnly, ArcGIS.Desktop.Internal.Core.Tasks, ArcGIS.Desktop.Internal.Layouts.GraphicsLayer and ArcGIS.Desktop.TaskAssistant.LocalResources. It also carries a static using of AssembliesHelper and the alias CoreApp for CoreApplication. As the task assistant moves to reading a project's task XML through the engine's task service, via a small QueryTask helper on the module side, and sibling files drop their ItemIndex imports, these directives probably no longer back any code here. Before removing each one I search the file for the types, for unqualified static members that could only come from AssembliesHelper, and for any use of the CoreApp alias. A static using or an alias is easy to miss that way, so I rely on the compiler and not on a text search alone.

I leave the other directives alone, including Catalog, Core, Framework, Layouts, Mapping and the internal Catalog, Core, Framework, Layouts and Mapping imports. This is a cleanup only, so I make no other edits in the file. Nothing here warrants a new test. A clean build would show that no name lost its source, and the existing TaskAssistant tests, including the new one that rejects a file that is not a task archive, should still pass.